The waypoint-type and routing-mode choices are being consolidated across the map view models. This view model, which builds the trail with its own start marker, still uses the old names for the routing mode and the start marker's waypoint type. It should use the consolidated values so it behaves like the other map views.

Right now the constructor sets MapModel.RoutingMode to RoutingMode.Fastest, next to a stepped trajectory, no elevation provider and hidden waypoint labels. CreateStartMarker sets MapModel.MapWaypointType to MapWaypointType.Standard before calling MapService.AddMarker. A sibling view model is moving from MapWaypointType.Default to MapWaypointType.Marker in OnLoaded and OnMapModelReset. That probably means the waypoint enum is collapsing to a single Marker value, and the routing enum probably now offers Road where Fastest used to be. I still need to confirm both in the enum definitions.

I want a straight substitution: Road for the routing mode and Marker for the start marker. The start marker then draws the same way as the waypoints in the other view. I am not adding a mapping layer or any conditional logic. The rest of the constructor setup stays as it is. The comment about removing every marker before taking the first one still applies, because it is about the marker ID and not the marker type. I also need to search for any other uses of Fastest, Standard or Default that would stop compiling. A test should check that after SetStartingPosition there is exactly one marker, its type is Marker, and the model's routing mode is Road.